The telemetry code has many methods that put a value into a local variable named result, status or similar, only to return it on the next line. This makes the code noisier than it needs to be. Clean these up across the telemetry classes without changing any behaviour.

In this class, TelemetryCallBlockedByNextUploadDateTime and TelemetryCallBlockedByFlowId each compute a bool into a local named result and then return it. So does the method above them that checks GetRetryAfterDateTime. That local has no name worth keeping, carries no comment, and is never touched again. The same pattern runs through the Retry-After parsing helper, the local and remote endpoints, the remote send methods and the public send wrappers, so I plan to fix them all together. Along the way I also drop the redundant null-forgiving operator on response where it is already null-checked.

Returning the expression directly keeps every comparison exactly as it is. That means the strict less-than against DateTime.Now, GetFlowId() greater than threshold, and the HasValue check that short-circuits before Value is read. Behaviour does not change, so no new tests are needed. The existing tests for these blocking checks, the retry-after boundary and the flow-id threshold should still pass as they are.